CtrlDivisore and its sibling data-element controls carry stale using directives and implement interfaces such as IControlTitle that they no longer need. This clutter keeps them tied to namespaces and contracts they do not use. They should build cleanly against only what they actually reference.

CtrlDivisore pulls in Applicazione.Utility.DevEx, Applicazione.Common.Utility, Archivi.Common.Tabelle, Archivi.Common.Archivi and Archivi.Form, and it declares IControlTitle besides deriving from CtrlBaseDataElement. The same cleanup is happening across the sibling controls. CtrlSwitch drops IBindingPointsOwner and IHaveMagliaNaturale, CtrlFibraOttica drops IHelpFile, and the designers move to aliases for App.Styles.TitledPanel. So I want this class to match: keep only the usings it resolves against and inherit the base class alone.

I'm dropping the interface outright instead of keeping an empty stub. That only works if no caller casts a CtrlDivisore to IControlTitle, and if the class has nothing left that is really an implementation of it. I still need to search for both. Removing the usings can also break name resolution for types that came from those namespaces, so a full build is the real check. Past that, a test should confirm the control still loads, binds divisoreClone and copies values back through Copy just as it does now.